The meter-driver classes still reference the old Zaltetra namespace and its ZALTETRA_Meter type. The shared framework now exposes these as TPO and TPO_Meter, so the dlms_vers_v1 and v2 drivers need to use the new names to keep building against it.

Ce308DlmsV1 imports Zaltetra, Zaltetra.Config, Zaltetra.Command, Zaltetra.Data and Zaltetra.Journals. It holds a ZALTETRA_Meter field that the constructor creates and the Meter property exposes. Sibling drivers such as Ce208Dlmsv1 already type their meter as Zaltetra.TPO_Meter, so the framework's meter type is called TPO_Meter. With the namespace becoming TPO, this class needs the TPO usings and TPO_Meter for the field, the constructor and the property. I am dropping the Journals import rather than renaming it. I assume nothing in this class uses it, but I should confirm there is no TPO.Journals before deciding.

I could add a using alias that keeps ZALTETRA_Meter as a name for TPO_Meter. That would leave two names for one type, and Ce308IecDlms in dlms_vers_v2 has the same field, so I will rename directly in every driver. All fully qualified Zaltetra.* references, like SectionType, CommandItem, ChoiceEditor and StateItem, change the same way. The check is that the solution compiles and that a driver's Meter still builds its tree sections as before.